The beach test exercises the control's back button but never its "today" button. I want coverage showing that clicking it brings the displayed date back to the current day and notifies listeners exactly once, with no message boxes, so a regression there gets caught.

The test already drives the control `c` through `Banco`. It checks that `_lblCliente` is empty, clicks `_bnIndietro`, then checks that the label shows "Rossi Mario". Finally it asserts that `Banco.Messaggi` stays empty. Nothing touches `_bnOggi`, so that button's handler could stop moving the date, or stop raising `tastoOggiPressed`, or raise it twice, and the test would still pass.

I'll extend the same test rather than write a new one. By that point `c` has been set up and the back button has run. The "today" click is then checked from a view the back button may have moved, probably away from today. I attach a counting handler to `tastoOggiPressed` before clicking, then assert that `DataVisualizzata.Date` equals `Date.Today` and that the count is exactly 1. Comparing `.Date` ignores any time part the control keeps. A run that crosses midnight could fail, but that is rare enough to accept. Keeping these checks before the final `Banco.Messaggi` assertion also confirms the click shows no message. I'm also adding a `System.Drawing` import at the top of the file.